The timing-plan view in SimUI no longer compiles against the shared enum definitions. The channel and wave-library enums in SimEntity and SqlDB_Wave now use different member names. EnumChannelID has None, Channle1 and Channle2. EnumWaveConfigType has Chinese-named members for the radar, communication, navigation and pulse-flow libraries. This view still uses the older names, so the build breaks. The view should use the current enum members and keep its behaviour the same. It should still pick the right wave description and the right display panel for each library type, and read channel 1's real-time status when it is bound to channel 1.

This view keeps a `_chnId` that starts out as `EnumChannelID.NULL`, and it compares against `EnumChannelID.Ch1` to decide whether to read `PCh1Rt.CurIndex` and `PCh1Rt.EStageStatus`. It also switches on `EnumWaveConfigType` in two places. The first sets `DesNameRadar` by casting `_pCurSelectedWaveData` to `ParamWaveGroup`, `ParamTongXinWave`, `ParamDaoHangWave` or `ParamPulseFlowWave`. The second toggles `ucRadarWaveShow` and `ucOtherWaveShow` and builds their display lists. All of these branches use the member names RADAR, TongXin, DaoHang and PulseFlow.

The enums themselves have been redefined. `EnumChannelID` is now None = 0, Channle1 = 1, Channle2 = 2. `EnumWaveConfigType` is now 雷达数据库 = 0, 通信数据库 = 1, 导航数据库 = 2, 脉冲流数据库 = 3. None of the old identifiers exist anymore, so this file fails to compile. Other views are being moved to the same names. One of them used a different set of old names, DAOHANG_WAVE and NORMAL_WAVE among them, so each file needs the right new member chosen by meaning, not by copying spelling.

The fix is a straight rename. RADAR becomes 雷达数据库, TongXin becomes 通信数据库, DaoHang becomes 导航数据库, PulseFlow becomes 脉冲流数据库, NULL becomes None, and Ch1 becomes Channle1. I keep the misspelling "Channle1" because that is how the enum declares it. I considered adding aliases to the enums so old names keep working. That would leave two spellings in circulation, and other files are already moving to the new names, so aligning here is cleaner. I don't touch the branch bodies.

One real concern is that `DesNameWaveConfigType` is looked up by `Convert.ToInt32(pItem.WaveConfigType)` into `ParamTimingDataItem.NameWaveConfigType`. That lookup depends on the numeric values, not the names. The new values run 0 to 3 in radar, communication, navigation, pulse-flow order. I still need to check that the `NameWaveConfigType` array is in the same order, and that the database stores these integers in that order. Otherwise a stored plan could land in the wrong branch and fail the cast. The same applies to `_chnId`: None = 0 and Channle1 = 1 only behave as before if the old NULL and Ch1 had those values, which is worth a quick check. I also need to search the rest of SimUI, including the XAML bindings, for any remaining old member names.

A test should load a timing plan for each of the four library types and check two things. `DesNameRadar` should come from the matching wave type, and the correct user control should be made visible. Another test should set the view to Channle1 and confirm that the current index and stage status come from `PCh1Rt`. A view left at None should keep its default index of 0 and the Stopping status.